In the facility files picker, any change I make to the ticked files is thrown away whenever the grid reloads, for example when I sort, filter or change page. The ticks snap back to the event's saved linked files. The saved links should appear once, when the picker opens. After that, the grid should keep the ticks I set, so my edits survive until I save.

Right now the grid's read handler awaits FacilityFilesService.GetGrid and then always calls SelectCurrentItems on data.CurrentPageData. That recomputes the ticks from the event's linked files, looked up by _eventId, and replaces _selectedFiles. Because every read goes through this path, any user edit is overwritten the next time the grid fetches data. I could move the saved-selection load out of the read entirely, but the linked files are matched against the rows a read returns, so the read is where that match has to happen.

Instead I'll keep a boolean that says the next read should load the saved selection. The first read uses SelectCurrentItems and then clears the flag. Later reads take the ids currently in _selectedFiles and keep only the rows from this page whose Id is among them. The show method already sets _eventId before ShowAsync, so it must also set the flag back to true. Otherwise reopening the picker, possibly for a different event, would keep stale ticks. I'll also update the comment to describe both paths.

A test should open the picker, change the ticks, trigger another read on the same page, and confirm the edits remain. Reopening should bring back the event's saved links.